The code that fills in the project's build variables (LocalSourceDir, SourceDir, RemoteSourceDir, BuildDir, BuildHost, DeployHost, DeployPath and the rest) reads several host-shortcut, path-resolver and session members whose names are short and opaque. Nobody can tell from the code which value feeds which variable, so reviewing or fixing source-folder and deploy-path logic is slow and easy to get wrong. These members should carry names that say what they hold, and every caller should use them. The variables a project sees, and the values they get, must stay exactly as they are.

Right now the routine in ProjectContext4 that sets up the variable set reads HostShortcuts.p_2 for the local source folder and falls back to "$(ProjectDir)" when it is empty. It checks HostShortcuts.c_2 for a valid build host and, if there is one, takes the remote folder from HostShortcuts.i_2. It asks the mapper returned by GetHostSettings for a member called p to build LocalSourceDirLxssStyle, and it takes BuildDir from PathResolver.h_2. Further down, HostShortcuts.v_4 decides DeployHost, and extras.j feeds DeployPath, either with a fallback to DefaultRemoteOutputPath or, when extras is an le1, used directly. The logic itself is fine. What makes it hard to follow is the names.

I want to give each of these members a name that says what it holds. c_2 becomes HostSettings and v_4 becomes ActiveHostSettings, so the BuildHost and DeployHost checks say which host settings they test. i_2 becomes ProjectPath and p_2 becomes ProjectName. The mapper's transform becomes WindowsPathToWSL, which matches the "LxssStyle" variable it produces. h_2 becomes OutputDirectory, j becomes InfoText, and le1 becomes RemoteDebugSession. I could leave the members alone and add comments beside each use. But comments would not help at the other call sites, and the opaque names would still leak into every new use. Renaming the members themselves fixes the problem once.

This is a one-for-one rename, so the main risk is mixing two members up. The build-host check and the deploy-host check read different members, HostSettings and ActiveHostSettings. They have to stay distinct, or DeployHost would quietly start following the build host. In the same way, HostSettings is used four times in the routine (the two IsValid tests, the GetHostSettings lookup, and the BuildHost name), and all four have to stay on the same member. The type test on extras keeps its shape; only the type name it matches changes. The empty-string fallbacks for LocalSourceDir and DeployPath stay exactly as they are.

Other code has to move at the same time. The same clean-up renames HostHelpers.BspLocator to BspManager. That touches the toolchain importers, the quick-debug settings, the missing-toolchain check, the toolchain controller, the debug-method UI, and the toolchain lookup elsewhere in ProjectContext4 itself. Those places only need their access path updated; the calls keep their arguments. Probably more callers of the renamed HostShortcuts, PathResolver and session members exist in files I have not reached yet, so I need to search the whole solution. Otherwise the build breaks at those call sites.

Any reflection, serialization or binding that refers to these members by their string names would not be caught by the compiler. I still need to check for that before I rename anything.

A test should pin down the variable values for both branches. With no valid build host, SourceDir should equal LocalSourceDir and RemoteSourceDir should be derived from it. With a valid host, SourceDir and RemoteSourceDir should equal the project path, and LocalSourceDirLxssStyle should be set when a mapper exists. BuildHost and DeployHost should follow their separate settings. DeployPath should fall back to DefaultRemoteOutputPath when the info text is empty in the debugging-info case, and in the remote-session case it should take the text directly.